This file has several small readability problems that mislead readers. One region label has stray text appended to it. A comparison uses a cast that does nothing. A trace variable is named as if it held assert text, when it holds the displayed value. These should read cleanly, and behaviour must stay exactly the same.

The region header around the ILogicalLicensePropertyBase implementation has "CONTROLLER" glued onto "Implementation", which looks like a stray paste. I'll trim it so the label matches the interface name. In the IsDefault-style getter, DefaultValue and Value are both null-checked first. It then calls Value.CompareTo((T)DefaultValue). I'm fairly sure DefaultValue is already T, so the cast adds nothing and hints at a conversion that isn't happening. I still need to confirm the declared type before I drop the cast, so the overload resolution doesn't change.

In the reset path, the verbose trace builds a string named assertText from Value or "<null>" and then logs "Reset to Value={0}". Renaming it to valueText says what it holds. The message format stays identical. This is part of a wider naming cleanup across related files. Nothing here changes behaviour, so existing tests should pass unchanged. If any test is worth having, it should pin down that IsDefault is true when both values are null, and false when only one of them is null.